The field-property classes in the expression evaluator no longer compile. They still hold their evaluation context as the old evaluator type and call it by the old member names: the binder field, the radix field, and the generic-resolution and value helpers. They also OR plain ulong and uint values into the debug property info's attribute and field-mask members, and those members are now typed flag enums. FieldPropertyBase and its subclasses need to build against the current context and the typed interop structs, and they must behave exactly as before: the same attribute bits, generic resolution and value formatting in the debugger windows.

Right now FieldPropertyBase keeps an ExpressionEvaluator in Context. It reaches the symbol binder through Context.m_dc, stores the radix in Context.m_dwRadix, and uses ResolveGenericType, GetGenInfo, ResolveTypeField, GetArrayNet, GetEnumNet and GetSimpleValueNet. In GetPropertyInfo it ORs ulong literals such as 0x1, 0x100, 0x200 and 0x4000 into pi.dwAttrib. It adds the result of ExpressionEvaluator.ToConstants cast to ulong, and it assigns pi.dwFields as a uint cast of pdiField. The subclasses are just as mixed. InternalDebugProperty takes a CommonEvaluator and DebugArrayIndexObject takes a DebugEngine, so the hierarchy doesn't even agree on what its context is.

The context is now ParsedExpression. It exposes Binder, Radix, SubstituteGenericType, GetGenericArguments, GetArrayDescription, GetEnumValue and GetValue. In the interop definitions the code now uses, dwAttrib is enum_DBG_ATTRIB_FLAGS and dwFields is enum_DEBUGPROP_INFO_FLAGS. Those types sit in a namespace with an unusual name that I have to import. Every old member access and every untyped OR is now a compile error.

I could put a thin shim on the context that keeps the old names. That would only carry three vocabularies forward. The sibling classes already call SubstituteGenericType where they used to call AdjustDebugFieldType and CreateWrapperField, and GetGenericArguments where they used to call GetNextStepDownTable. So I'll rename the calls directly and switch the field and constructor parameter to ParsedExpression. For the attribute bits I'll cast each literal to enum_DBG_ATTRIB_FLAGS in place. Swapping them for named enum members would be more readable, but I'd have to check each value against the enum, and an exact cast leaves the bit patterns provably unchanged. dwFields takes pdiField directly, with no cast.

One call needs care. ResolveTypeField took the class field first and the generic table second, but SubstituteGenericType takes the table first, so the arguments must be swapped. The result is still cast to IDebugClassField, and a null still sets m_iIsValueType to 2. The Binder null checks keep their old guards. The property branch still resolves the dynamic type only when Binder is present, and the object path still returns null when it is absent. The runtime-type sequence keeps its order. Generic arguments come from the runtime type first, then the resolved field's own arguments re-resolve it when a runtime type exists. In the boolean branch GetRawValue is still read a second time to set 0x200, and this work doesn't change that.

The subclasses have to follow in the same pass. ObjectFieldProperty and ReadOnlyFieldProperty need the new constructor type and their own casts on the mask operations. ReadOnlyFieldProperty clears the 0x8000F1F0000 mask and adds 0x20, and its complement has to be taken on the enum-typed value. ObjectFieldProperty now derives from InternalDebugProperty. InternalDebugProperty and DebugArrayIndexObject switch to ParsedExpression and the renamed helpers. Other callers that construct these properties probably pass the new context already, but that still needs a look.

A test should pin the attribute output for a string field, a true and a false boolean, and an expandable array with and without elements. It should also cover a generic field resolved through its runtime type, and a field whose class substitution returns null, so the value-type flag ends up 2. For ObjectFieldProperty and ReadOnlyFieldProperty, the checks should compare the visibility byte range and the cleared mask bits against the values produced before the change. Finally, dwFields should contain only the flags that were actually filled in.